The asset expense entry screen no longer builds against the current shared UI and layouts. Its validation and result messages ("Invalid Asset", "Invalid Date", "Expense Captured", "Expense Deleted", "Expense Updated", "Insufficient Permissions") are shown through PlatformUi.ShowInformation with a call form that no longer fits. After a delete, it still looks up the expenses tab strip by an old resource id to reset the second tab's label to "Add Expense". The screen should compile again, show those messages as before, and reset the tab label correctly after a delete.

This fragment calls PlatformUi.ShowInformation in five places, always as ShowInformation(ParentContext, title: text), relying on a named argument and a default for the other text parameter. Another fragment that is being updated at the same time now calls ShowInformation(ParentContext, "You don't appear to be a driver", null), passing both text arguments by position. So the helper probably no longer takes the named, optional form this file uses. I will pass null in the second slot and the text in the third. The messages then move into the third parameter instead of the one named title. That is not the pattern of the other caller, which passes its text in the second slot and null in the third, so I still need to check the helper's signature to confirm that this is the body slot and not a second title.

The delete handler finds the TabLayout by Resource.Id.tabExpensesTypes and calls GetTabAt(1).SetText("Add Expense"). The expenses list code in the same activity now looks up Resource.Id.assetExpenseTabs and Resource.Id.assetExpenseTabsViewPager. It drops the old pager and tabLayout ids, so the activity layout probably now uses those names. I will look up assetExpenseTabs here too, so both fragments resolve the same tab strip. If the old id still resolved to nothing, GetTabAt would fail on a null view right after a successful delete. Using the shared id avoids that. I still need to confirm that tab index 1 is still the add/edit tab.

The using for DrataNix.Mobile.Droid.Ui.Extensions goes, since nothing here should need it any more. I also alias User to DrataNix.Mobile.Core.Model.User, as two of the other updated files do. Another imported namespace probably exposes a User type as well, which makes the bare name ambiguous. The alias fixes that without full qualification everywhere it is used. I prefer it to dropping an import that other parts of the file may still need.

Worth testing: capture, update and delete each show their success or "Insufficient Permissions" message. Submitting with no asset or a malformed date range shows "Invalid Asset" or "Invalid Date" and still returns false from validation. After a delete, the second tab reads "Add Expense", the form is cleared and edit mode is off, with no null reference from the tab lookup.